The JxCustomer data classes in this file are unusable. Their properties (JHANull, Rstr, Value on the small wrapper types, plus AcctRelCode, PctOwned, Ver_1, Any and the rest on the larger record type) accept assignments but keep nothing and cannot be read back. XML serialization of jXchange requests and responses therefore loses every value, and code that listens for PropertyChanged never hears anything. Each property should keep what is assigned, return it when read, and notify PropertyChanged subscribers with the property's name. This matches how the sibling JxCustomer classes are being fixed.

Right now every public property in these classes has only a setter, and that setter's body is empty. Nothing is stored and there is no getter at all. RaisePropertyChanged also has an empty body, so even a setter that called it would notify no one. This holds for every class here: the string-valued wrappers with JHANull, Rstr and Value, the two with a decimal Value, and the larger type with AcctRelCode through Ver_3 and the Any array. XmlSerializer needs a public getter and setter to handle a member, so as written these members either drop out of serialization or cannot round-trip. Any caller that sets AmtOwned and later reads it has nothing to read.

The cause is simply the missing accessor bodies. The fix is to give each property a getter that returns its backing field and a setter that assigns the field and then calls RaisePropertyChanged with the property's name. The getters and setters refer to fields like jHANullField, rstrField, valueField, acctRelCodeField, ver_1Field and anyField. I need to confirm that each class declares these with types matching its property: string for most Value fields, decimal for the two decimal ones, and XmlElement[] for anyField. If any are missing the file will not compile.

I could switch to auto-properties, or use CallerMemberName to avoid the string literals. I am staying with explicit fields and literal names. The other JxCustomer files changing alongside this one use exactly that shape, and keeping the whole namespace uniform makes it easier to compare and maintain. For the same reason I am not adding a "has the value changed" check before raising the event. The event will fire on every assignment, including when the same value is set again. That is consistent with the sibling classes. The MethodImpl NoInlining attributes on the setters and on RaisePropertyChanged stay where they are. The getters get no such attribute.

In this file, PropertyChanged is a field-like event, so RaisePropertyChanged can read it directly. It copies the delegate into a local, checks that local for null, and then invokes it with a new PropertyChangedEventArgs. The local copy means a subscriber removing itself between the check and the call cannot cause a null invocation. The null check means that assigning a property with no subscribers does nothing beyond storing the value. One sibling file uses explicit add and remove accessors over a propertyChangedField. That approach is not needed here, because none of these classes declares the event that way.

On edge cases: assigning null to the reference-typed properties (strings, the _Type wrappers, the Ver_n types, the Any array) simply stores null and still raises the event. The decimal Value properties default to zero until assigned. The event argument strings must match the property names exactly, for example "FDICMrgDt" and "Ver_3", since binding code relies on them. A typo would silently break notification without breaking compilation, so I will check each one carefully.

Tests should pin down three things. First, for each class, a value assigned to each property is returned unchanged by its getter. Second, a PropertyChanged subscriber receives exactly one notification per assignment, with the sender as the instance and PropertyName equal to the property's name. Third, assignment with no subscriber attached does not throw. A round-trip test should also cover XmlSerializer on the larger record type: populate a few elements, the Rstr and JHANull attributes, and the text Value, then serialize and deserialize, and check that the values survive.